In YeniSablon_Click, the handler that creates a new report template, a SaveFileDialog is held in a variable named openDlg, so the name suggests an open dialog. Readers misread what the handler does. The variable should be named for what it is, with behaviour left exactly as it is.

YeniSablon_Click shows a SaveFileDialog that starts in SablonDosyasiYolu with a filter for .frx report files. On OK it creates the chosen file and closes it. It then writes Fonksiyon.BosRaporDosyasiFastReport into the file so Rapor.Load gets a valid report, opens the designer, and refreshes the list with Dizin_Icerigini_Listele. The only trouble is that the dialog lives in a variable called openDlg. That reads like an OpenFileDialog and hides that this path creates a file, which may already exist. The other files in this batch fix names the same way, renaming to Turkish names that fit the surrounding code. So I rename it kaydetDlg, which matches the save intent and that convention.

The name is local, so every use inside the handler changes with it: the ShowDialog check, File.Create, File.WriteAllText and Rapor.Load. Nothing outside the method refers to it. There is no behaviour change, so a build and a quick manual check are enough. Creating a new template should still write the empty report, open the designer and show the file in the refreshed list.